The codebase has a lot of single-use temporary locals that are assigned once and read on the very next line. One example is the process lookup before the switch on its name, and another is the lowercased file name checked against "iexplore". They add noise without adding meaning. Fold them into their single use so the code reads more directly, with behavior unchanged.

In this file, the code that dispatches on the foreground process stores `Process.GetProcessById(pid)` in `p` and then switches on `p.ProcessName`. Nothing else reads `p`. In the ShellWindows loop, `temp` holds the lowercased file name of `wb.FullName` only so it can be compared with "iexplore" on the next line. Both locals are pure pass-throughs, so inlining them keeps the same calls in the same order, raises the same exceptions, and gives the same results. The comments about exact name matching and the ".vshost" case still describe the code correctly, and I leave them alone. I am not adding extra null checks or changing the comparison, because that would change behavior.

The same cleanup applies across the project wherever a local is assigned once and used once. Examples are the assembly version lookup, the tab Tag comparisons, the `Uri` built before `Navigate`, and the `Encoding` used for UTF-16 decoding. I don't inline locals that are reused. No new tests are needed. The existing behavior around IE text retrieval and tab selection should simply still pass.